A sync pass works through many folders: library, playlists, templates, media and PDFs. But only the result of the last folder counts. If an earlier folder fails, for example with access denied on a library folder, a later folder that succeeds hides that failure. The user is then never asked to log in, and the app reloads its data as though everything synced. Any failure in a pass, in update-client, update-server or two-way sync, should decide the outcome. A denied folder anywhere should trigger the login retry, and a failed pass should not be treated as a success.

Right now UpdateClient, UpdateServer and SynchronizeServerClient each call the network utility once per directory and assign the returned string straight to strResult. Every call overwrites the one before it. After the last call, each method checks strResult for "denied" to decide on the single login retry. Back in the caller, strResult is compared with Constants.Success to decide whether ReloadData runs. The comments even admit that only the final operation's result is checked. So a denied library folder followed by a successful PDF folder ends up as Success. The user gets no login prompt, and the data reloads as though the pass worked.

I want the pass to remember its first failure and keep it even when later directories succeed. I'll add a small helper that takes the newest result and returns it only while strResult is still empty or equal to Constants.Success. Once strResult holds anything else, the helper returns that stored failure instead. Every assignment in the three methods goes through this helper. That includes the per-library-folder loop, the playlist and props calls, both template folders, and all the media and PDF calls. The rest of the method can stay as it is, and the existing "denied" test and the Success comparison keep working on a plain string.

I looked at other options. One is to stop the pass at the first failure. That would leave the remaining folders unsynced because of one bad folder, which changes more than I need to. Another is to gather every result into a collection, but the callers only ever use one string. Keeping the first failure keeps the actual failure text, so the "denied" check still sees the real message.

Each pass has to start clean. Otherwise the helper would find a failure left over from the previous pass and keep reporting it forever. So each of the three methods sets strResult to an empty string first. The helper treats empty the same as Success, so the first real result always lands. The denied branch probably re-runs the pass after the login, and the reset should give that retry a fresh start too, though I should confirm how the retry re-enters. There's a trade-off: if an earlier non-denied failure comes before a later denied one, the stored string has no "denied" and no login prompt appears. That deserves a look. Another case: if no sync category is enabled, strResult stays empty rather than becoming Success, so the caller's Success check won't call ReloadData. I should check whether that matches what is expected when nothing is selected.

The comments near the caller's ReloadData check and above each "denied" test describe last-result-wins, so they need rewording to say the first failure of the pass is what gets checked. Nothing outside this file needs to change, because the network utility's return values are used exactly as before.

A test should pin down four things. A failing directory followed by succeeding ones must leave strResult holding the failure. A pass where every directory succeeds must end with Constants.Success. A "denied" failure from an early library folder must reach the login-retry branch. And a failure from one pass must not carry into the next pass when that pass fully succeeds.